The achievement panel's overview page hard-codes the number of farms as nine in three places: the loop that builds the farm list, the "n/total" progress label and the progress slider's fraction. The panel's slide-in and slide-out time is also fixed at 0.2 seconds, separately from the project's shared config. If the farm count or UI timing changes in config, this panel silently disagrees with the rest of the game. It should take both values from the shared config. A few misleading or misspelled names in the same class should be corrected so the code reads as what it does.

The overview page's PrepareData walks nFarm from 0 while it is below a literal 9. It records every id from 1 to 9 and counts only the farms whose unlocked value is above zero into m_unlockedNum. RefreshUI then writes "{0}/{1}" with a literal 9 and sets the slider to m_unlockedNum divided by 9. The panel's open and close tweens both call DOAnchorPos with 0.2f. The farm total and the slide duration are game-wide facts, and zConfig already carries fix_farm_count and fix_ui_slide_inout. Keeping private copies here means a config change leaves this panel showing the wrong total or animating at a different speed from other panels.

I want every use of the farm total to read zConfig.fix_farm_count: the loop bound, the label denominator and the slider divisor. Both tween durations should read zConfig.fix_ui_slide_inout. I could add a local constant in this class instead, but that only moves the duplication. Deriving the total from the length of the farm list would work for the label, but the loop itself still needs a bound, so the config value is the single source. The float cast on m_unlockedNum stays, so the slider value stays a fraction and does not truncate to zero.

While I am here, several names lie about their contents. m_unlockedFarmIds holds every farm id, locked or not, and the existing comment says so, so I rename it m_farmIds across PrepareData and the pooling and filling code in RefreshUI. In the achievement comparer, bCanUp_X and bCanUp_Y hold IsFinished(), so I rename them bFinished_X and bFinished_Y. The comparison keeps its meaning: when exactly one item is finished, the finished one returns 1 and sorts below. mPgaeViews is a misspelling, and I rename it mPageViews in its declaration, the init loop, SwitchPage, RefreshUI and OnDestroyed. These are private fields and locals, so nothing outside the class should reference them, though a project-wide search is cheap insurance.

Some edge cases follow from the count being configurable. The row pooling already keys off the list length: it hides surplus children or clones child 0. A larger or smaller count just changes how many rows are active, as long as at least one template child exists. GetFarmData must return data for every id from 1 to fix_farm_count, which probably holds if the user data is sized from the same config, but that still needs a look. If the configured count were ever zero, the slider division would yield NaN, so the value should stay positive.

The comments in PrepareData and next to the slider still speak of nine farms and a 3/9 example. Those are accurate only while the config holds nine. I leave them for now but note they may need rewording. I also want to confirm that the zConfig values have the expected types, an int for the count and a float in seconds for the slide time, so the format string and DOAnchorPos calls compile unchanged.

A test should pin down the following. With the count set in config, the overview list holds exactly that many ids in ascending order. The label reads unlocked over that count. The slider equals their float ratio. Exactly that many pooled rows are active. Separately, the open and close tweens use the configured duration, and bCanClose only becomes true after the open tween completes. The achievement sort should still place unfinished entries above finished ones.